Several local variables and constructor parameters in the timestamp and signature API code have names that do not match their types. Examples are `certSignReq` used for timestamp requests and `P7Verify` used for a local variable. These names mislead readers. Rename them so each one reflects what it holds, with no change in behaviour.

In `SOF_CreateTimeStampResponseByContent`, the locals are `tsResponseReq` and `tsResponse`, but they hold a `TsResponseByContentReq` and a `TsResponseByContent`. A reader could mistake them for the plain `TsResponse` path. The same kind of drift shows up in the constructors of `TsResponseByContent` and `TsResponse`, which still call their request parameter `certSignReq`, probably left over from copying a cert-signing class. The dss verify methods declare a local named `P7Verify`, the same as its type. That compiles but reads badly.

The fix is to rename each identifier after its type: `tsResponseByContentReq`/`tsResponseByContent`, the constructor parameters to match their request types, and `p7Verify` in camel case. This is purely a rename. The calls to `GetApiResp()` and the `as SsByteSteamResp` and `as P7VerifyResp` casts stay as they are, so no behavioural test is needed beyond the project still building. Other files likely carry the same `certSignReq` pattern and need a look.